Today every uniqueness failure from SQL Server, whether error 2601 or 2627, is read as a single "duplicate key" kind, and UniquenessConstraint is only another name for that same value. So callers cannot tell a primary key clash from a unique key or unique index clash. They need the two kept apart so they can report each one properly.

Right now GetKind looks only at the error number. Cases 2601 and 2627 both fall through to DuplicateKey, and the enum makes UniquenessConstraint equal to DuplicateKey. Error 2601 is always a unique index. Error 2627 covers both PRIMARY KEY and UNIQUE KEY constraints, so the number alone cannot split them. I will pass the message into GetKind. For 2627 I check for "PRIMARY KEY" without regard to case, using IndexOf with OrdinalIgnoreCase (that needs System). Only a primary key gives DuplicateKey; anything else, including a message with no wording to match, gives UniquenessConstraint. The constructor already normalizes a null message to empty, so the check cannot throw.

UniquenessConstraint needs its own value, 3, and both enum summaries must be rewritten. Any code that relied on the two names being equal probably needs a look. The existing test with a UNIQUE KEY message must now expect UniquenessConstraint. A PRIMARY KEY case and a 2601 case would be good additions.